The panel base class that drives show/hide transitions and touch tracking has confusing names. The two fields that track the active finger are spelled "Fingure" instead of "Finger", and several touch loops and the child-renderer toggle use a bare `_t` for both a `Touch` and a `Transform`. That makes the input code hard to search and easy to misread. I want these names cleaned up so the code reads plainly, in line with the naming cleanup going on in the other scene and UI classes. Input behaviour, animation and rendering must stay exactly as they are.

Right now `GUIBase` keeps two private fields, `mFingureID` and `mFingurePos`, that record which touch started a click and where that finger is now. The doc comment says -1 means no finger is tracked. `Show`, `Hide` and every directional show/hide method (top, bottom, left, right) reset `mFingureID` to -1 before setting the new `GUI_STATE`.

The mobile branches use the fields throughout:
- The press check takes the first `TouchPhase.Began` touch inside `FrameRect` and stores its id and position.
- The hold check follows only the touch whose `fingerId` matches and updates the position.
- The release check returns true on `Ended` or `Canceled` for that same id.
- The update logic feeds `mFingurePos` into `OnClicking`, `OnClickMove` and the `OutletRect.Contains` test.

The problem is naming, not behaviour. "Fingure" is a misspelling, so anyone searching for "finger" misses these fields. The local `_t` is a `Touch` in the input methods and a `Transform` in the child loop of the renderer toggle. A reader has to check the declaration each time to know which one it is. I am renaming the fields to `mFingerID` and `mFingerPos`. The `Touch` locals become `_touch`. The child `Transform` in the renderer loop becomes `_child`, because what it holds is a child of the panel, not just any transform. This matches how the scene classes, `Root` and `UIAnimation` are moving from `self`, `o` and `n` to names that describe the thing, such as `frame`, `pooled` and `index`.

I considered leaving the fields alone and only renaming locals, since locals carry less risk. But the misspelled fields are the bigger readability problem, and they are declared `private`. Only code in this class can refer to them, and subclasses cannot reach them. So a full rename inside this file should compile cleanly. I also see no serialization attribute on them, so Unity probably keeps no saved data under the old names. It is still worth a quick search for any string-based or reflection lookup of "Fingure" elsewhere before calling it done. I am keeping the existing tab alignment and the `_` prefix for locals, so the change stays a pure rename.

The edge cases to watch are sites that are easy to miss. The reset to -1 appears in every show and hide path, including the immediate-show path. The `default` branch of the hold switch writes the position. The press-start method sets the id, the position and `mOldClickMoveX`/`mOldClickMoveY` from the first touch. If any one of these is missed, compilation fails outright. That is the useful property of this rename: nothing can silently keep the old spelling. The doc comment on the field still describes the right thing and needs no change. The comments about first-match and `OutletRect` being 10 pixels wider also stay accurate.

Since nothing should change at runtime, testing should pin down behaviour, not the names:
- A touch that begins inside `FrameRect` is captured and its id recorded.
- A second finger does not take over tracking.
- Moving the tracked finger triggers `OnClickMove` only when its position changes.
- Lifting or cancelling that same finger ends the click.
- Calling `Show` or `Hide` mid-press clears the tracked finger, so a later release of that finger does not count.
- The renderer toggle still enables and disables `MeshRenderer` and `SkinnedMeshRenderer` components on every child, and leaves the panel's own renderer to the separate `mRenderer` handling.